The hunting-yard test in UnionTests fakes the end of a hunt. It drops a bare NvFightController into the scene and calls ReturnScene on it. It never loads the battle scene, never gets a hunteryardBattle reply, and never passes through the reward dialog a player actually sees. So it can pass even when the real path back from a hunt is broken. The test should play the hunt's battle through to its reward screen and confirm the way back to the construction site from there.

Right now the test enters the village, picks the hunt, checks that NvBattleManager reports BattleMode.HuntBattle and hunt id 501, and then skips the fight. It places an NvFightController by hand, steps the engine once, and calls ReturnScene on it. The GameWorld has only the initHunteryard and yardScene replies, so any request for the battle itself has no answer. The battle scene's controllers are never placed either. GameWorld's Dispose now throws when Engine.Exceptions has entries, so a half-loaded battle like this is likely to break the test anyway.

The fix is to serve a hunteryardBattle reply and let the real flow run. The reply wraps a short fight under "hy_battle": one attack by actor 0 for -100, won, using BattleTests.Fight, Act and Win so the battle JSON has the same shape as the other battle tests. The hunt loads "BattleScene - Barrack", which needs the same set of objects the arena tests place. That placement code sits inside BattleTests' world setup, so I'll move it into a shared PlaceBattleScenes that takes scene names. The arena setup then calls it with its two scenes. I prefer this over copying the PlaceOnLoad lines here, because the list of scene objects will keep changing.

Once the fight finishes, I open NvUIBattleReward and send it "OnOk", the same press a player makes. The test must still pin down that both NvVillageHuntDlg and NvVillageMainDlg come back, that initHunteryard is asked for a second time, and that the loaded level is "Scene - ConstructionSite".